Store rows in the contact list never show the store's region image beside the store name. The throwaway ImageView gets the image only after its drawable has already been read, so the row keeps the placeholder. When the region image finishes loading, it should appear at the start of the store name text.

Today each row builds a throwaway ImageView and passes it with a PicassoCallback to ImageLoadHelper.ImageLoadDoorStep, along with the imageviewwithstore placeholder. The load runs asynchronously. The comment says the drawable is read right after the load call, so all it can get is whatever is already in the view when that call returns. The real image lands on the ImageView later, and nothing carries it onto the row. storeNameText keeps the imageviewwithstoreleft drawable set just above. The fix is to push the image onto the row when the load succeeds, and PicassoCallback.OnSuccess is the one place that knows when that happens.

I give the callback a reference to vh.storeNameText. OnSuccess then sets the loaded drawable as the left compound drawable, with a null-conditional call so other callers that never set a text view still work. Both adapter paths that create this callback need the assignment. One thing to check is recycled rows: the view holder records position, and a late callback could land on a row that now shows a different store. A test should confirm that after a successful load, the text's left drawable is the loaded image.